When no participant is active in a group, several operations in the participant handling crash with a null reference instead of degrading gracefully. This happens in the cancel path while opening a person, in the lookup of the active registration, and in the list of active registration IDs. In addition, the lookup of the active registration for a given group currently resolves the active person without regard to that group, so it can return a registration for the wrong person. These paths should work correctly when nobody is active and should always use the requested group.

When opening is cancelled, the handler compares `MainModule.TeilnehmerOperations.GetActive(gid).ID` with `PersonId`. If the group has no active person, `GetActive` probably returns null, and the dereference throws before the "Wechsel nicht möglich" message can appear. I'll use a null-conditional access. With nobody active, the comparison is then unequal, so the cancel counts as a real cancel: the event is raised and the message is shown. That seems right, because the person being opened is not the active one. `GetActiveRegistrationIDs()` has the same weakness. It passes `GetActive()` straight into an overload that takes a non-nullable `AutoLoadPerson`. I'll take the person first and return an empty array when it is null, rather than make that overload accept null.

`GetActiveRegistration(int GroupID)` calls the parameterless `GetActive()`, which ignores `GroupID`. It should call `GetActive(GroupID)` so that the person and the group match. The two-argument overload already accepts a nullable person, so that path is fine once the right person is passed in. Tests should cover three cases: a cancel with no active person must not throw, an empty ID array when nothing is active, and a registration lookup for a non-current group that returns that group's active person's registration.